On the OP Advance Refund screen, a hospital that requires an approved refund request before refunding still lets the cashier save and pick an advance before any request exists. The screen should open with saving and advance selection disabled for such hospitals, so an unapproved refund cannot be attempted.

Today the test for a request-required hospital only checks GetAdvance, which returns "Refund request required for refund" as its message. That guards the data path. When the hospital's advancerefundreq flag is 'Y', the rendered page should already show btSave and the txtadvanceID input as disabled, so the user is not invited to fill in a refund that will be refused. I want the page load to read the hospital setting and render those controls disabled, rather than relying only on client script or the later message. Doing it server-side keeps the markup honest even if scripts fail.

For the test to load the page at all, CASH1 probably needs add rights on ADVANCEREFUND for the new hospital code, so I insert a userrights row for it. The test should fetch /OP/AdvanceRefund.aspx?Module=OP and assert that the disabled attribute appears on both elements. It should also keep the existing GetAdvance message assertion. Hospitals without the flag should still render an enabled btSave. Other tests probably cover that, but it still needs a look.